This file still carries using directives for namespaces it no longer uses: APFW.logic, APL.Archive.GUIInfo and APL.UI.View. They add noise and false dependencies on APL assemblies. Only the imports the file actually needs should remain, and it should still build.

The file's header imports APFW.logic, APL.Archive.GUIInfo and APL.UI.View next to the Core, Resource, UI, WinAPI, AVViewer.UI and FE namespaces. As far as I can tell, nothing in the body resolves a type through those three. They look like leftovers, and they make the file seem to depend on the APL layer. The same cleanup is happening across the view models. There, unused ICVSDK, APL and SDK sub-namespace imports are being dropped, and AVVDef and FEDef are being pulled in with using static instead.

The fix is to delete the three directives and not touch anything else. Adding aliases or qualifying names would be more than this needs. The risk is a name that was resolving only through one of those namespaces, such as a view or GUIInfo type. So I still need to search the file for such names. If the file builds with no missing-type errors and behaves the same, the cleanup is proven; no new test is needed.